In the task view's Predecessors tab, choosing a task from the combo list (entries read like "3: Temp", row number first) has no effect: the current task gains no link. Picking an entry should make that task a predecessor of the current one, with dates rescheduled and the step undoable, just as typing into the Predecessors column does. Separately, deleting a task from the context menu does not register as an undo step of its own.

Nothing reacts to a finished edit in PredessorFlex, so a combo pick only changes the little grid. Rather than building a TaskLink by hand, I will reuse the path that already handles typed predecessors. After an edit in column 1, I take the text before the colon and append it, after a ";", to the current task's Predecessors cell (column 12 of the node found by WBSOrdering.GetNodeByTaskUId). I then push that cell through UpdateGridCellChange with ChangedBy.Task, so the rules create the link and reschedule. After that I reselect the assignment, back up and refresh. I skip the edit when the plan is read-only, when the edited column is not 1, when the text has no colon (an empty pick), or when the current task has no node. An empty cell gets a leading ";", so I still need to check that the predecessor parser tolerates it. The handler has to be wired to AfterEdit in the designer.

For delete, the keyboard path backs up after DeleteTask only when the task count changes. The context-menu delete never passes through that check, so it merges into the neighbouring undo step. I will move the backup into DeleteTask's success branch and drop it from the keyboard path. Tests should cover picking "3: C" on B, which should make C a predecessor, and a context-menu delete being undone on its own.